The work manager popup cannot be used yet. It has the save routines for intake, shipping and work lines, but nothing opens it properly or connects its controls. Its dropdowns for intake user, shipping type, shipping car, shipping user and work user are empty. Its save, print and close buttons do nothing. Picking a work line in the grid does not fill the work fields.

Staff need the popup to work fully. Each save should go through and then show the order again with fresh data. Closing the popup should make the order list search again, so the list reflects what was just changed.

This part of the popup has no constructor and no event wiring. It holds only the save procedures, starting with saveInputIngProc and saveInputProc, and those take their order and line context from somewhere. I am also creating the designer half now, so every editor and button exists but is inert. I need a constructor that calls InitializeComponent and connects everything. I also need state fields: m_ORDER_NO for the order being shown, m_LN_SEQ for the focused work line, and dtPrint for printing. The existing save procedures and the initProc and printProc routines probably read these fields. I still need to confirm that initProc actually sets m_ORDER_NO.

For the five lookups I filter the code table already cached in ConstClass._DATA. I use a DataView on GRP_CD, sorted by CD, and bind it with UtilClass.SetLookup on CD and CD_NM. This avoids a server round trip for each dropdown. The filter is built by concatenating the group code, which is acceptable only because the group codes are fixed literals in this class.

The work editors follow gridView_Main.FocusedRowChanged. The handler copies LN_SEQ, FIN_QTY, WORK_USR_ID, WORK_STA_DATE and WORK_FIN_DATE into m_LN_SEQ and the editors, which is what saveWorkExecuteProc saves. When there is no focused row, the handler clears the editors and sets m_LN_SEQ to an empty string, so stale values cannot be saved against the wrong line. WORK_USR_ID can be DBNull, and I pass it to the lookup's EditValue as it is.

Each of the four save buttons calls its procedure with "U" and then calls initProc(m_ORDER_NO), so the popup reloads from the database. The print button calls printProc. The close button sets DialogResult.Yes, which is how the caller knows to search its list again. That matches the convention in OutBarCodeForm and SelectCustomerForm. I still need to check that the caller actually tests for Yes.

A test should cover several things. Each lookup lists only its own group's codes. Focusing a grid row fills the work fields, and an empty grid leaves them blank. A work save goes to the focused LN_SEQ, and the popup shows the reloaded values afterwards. Closing returns Yes. I also want to check that the first row's values appear after data is bound, because that depends on FocusedRowChanged firing when the grid loads.